The hero's spawning code clones prefabs (the death effect, each weapon's bullet and its helper pellet, and the two buster units) and then tacks an `as GameObject` conversion onto every result. The enemy script does the same with `(GameObject)` casts. These conversions clutter the code, hide the real return type, and, in the `as` case, could quietly turn a type mismatch into a null that only fails later. The spawn calls should read as plain typed clones. Spawning, component setup and gameplay must stay exactly as they are.

Right now every spawn in the hero script calls Instantiate with a prefab, a position and a rotation, then appends `as GameObject` before storing the result in a GameObject local. That covers the death object `dob` from `deadob` at the respawn point, the weapon shots `shot`, `shot2` and `shot3` from `guntama`, `guntama2` and `guntama3`, the helper `yka` from `HelperPrefab`, and the two buster units `buu` and `buu2` from `Bster`. Right after each clone the code reaches into it for `bosoef`, `EnemyBullet`, `PelletProjectile` or `buster` and sets fields such as `ATAC`, `IsMinion`, `tamaS`, `buki`, `DebugId` and `TrackedObject`.

The conversion exists because the old non-generic Instantiate returned a plain Object. When the prefab argument is typed as a GameObject, though, the compiler resolves the call to the generic overload, which already returns that type, so the conversion does nothing. The `as` form is also slightly misleading. If the result ever were some other type it would yield null, and the failure would surface one line later as a null reference on `.gameObject.GetComponent`, not at the spawn itself.

I plan to drop the conversion and let the generic overload supply the type, leaving the arguments, the spawn positions and rotations, and the following component setup untouched. Replacing `as` with an explicit `(GameObject)` cast, which is the style the enemy script uses today, would remove the silent-null risk but keep the noise. Changing the locals to `var` would hide the type at the point where the component lookups depend on it. Neither is better than the plain typed call. To keep the codebase consistent, the same cleanup applies to the enemy script's `(GameObject)` casts on `efeded`, `itemob`, `guntama2` and `guntama`.

The one real edge case is how each prefab field is declared. This only compiles cleanly if `deadob`, `guntama`, `guntama2`, `guntama3`, `HelperPrefab` and `Bster` are all GameObject fields. If any of them is typed as a plain Object or as a component, the generic call returns that type instead, and assigning it to a GameObject local will fail to build. I still need to check those declarations, and the enemy script's prefab fields as well, before committing. A build error would at least be caught up front, not at runtime. With GameObject-typed fields there is no runtime difference: the same clone is produced at the same place, and the component lookups behave the same.

Beyond the enemy script, other scripts probably follow the same pattern, such as whatever spawns bullets or drop items elsewhere. They are worth a search so the style doesn't stay mixed, but nothing outside these spawn sites needs to change for this to work. Serialized prefab references in scenes are unaffected, since no field types or names change.

For verification, the main check is that the project compiles with no new errors or warnings. After that, a play-mode test should fire each weapon path and trigger a hero death. It should assert that each spawned object is non-null and carries the expected component values: `IsMinion` false, the right `tamaS` bullet type, the right `PelletKind` on the helper, `ATAC` set to Player on the death effect, and both busters tracking their spawn points. A similar check on enemy shots and item drops covers the other script.